Enhancing equipment checks that the player has enough gold but never takes the gold. Only the materials are consumed, so enhancement is cheaper than intended. Enhancing should charge the configured gold cost along with the materials. Separately, the "找不到Buff配置" error should only be logged when the buff config is actually missing.

Right now the enhance method compares CurrentUser.Gold against enhanceTb.costCurrencyCount and shows bubble 70 when the player is short. The comment even says gold is not deducted there. Later, the block that consumes materials calls MainPackage.DecItem for each entry, and nothing ever spends the gold. I'll call MainPackage.UseCurrency with costCurrencyCount and EMoneyType.Gold inside that same block. That way gold is charged exactly when and only when materials are charged, and it stays tied to the check done earlier. Whether UseCurrency handles a zero cost cleanly still needs a look. I'll also update the comment.

Further down, the else branch logs the missing-Buff error whenever the preceding condition fails. That condition probably checks more than whether buffTb exists, so the error currently shows up for cases where the config is present. Narrowing it to else-if buffTb is null removes that misleading log. A test should check that gold drops by costCurrencyCount whenever materials are consumed, and that nothing is spent when gold is insufficient.